The roof section code still uses opaque type names such as CL, GL, UL and QL for section unions, single-section unions and tie-piece regions. Nobody can tell what these types mean. Give them descriptive names so the pairing and tie-piece clipping logic can be read and maintained.

This method walks the roof sections and pairs each one with its opposite. It calls sectionPairs.Find, which returns the first union holding either section on either side. If nothing matches, it adds a new pair. Afterwards it adds a GL-wrapped union for each section whose OpposideSection is null. The logic is sound. The problem is only naming: CL is the section union base, GL is the single-section union, UL is the collection of tie-piece regions, and QL is a region. None of these names says so.

I'm doing this as a rename only, with no change in behaviour. The base becomes SectionUnion and the single-section case becomes SingleSectionUnion. This file only has to update the local variable type and the cast and constructed type in the single-section Add. The collection's Add, Find and indexer need the same rename, and so do ParallelSectionUnion, the tie-piece axis clipping methods and the callers that iterate M(). Other files probably reference these types as well and need a project-wide search. Tests should confirm that pairing and clipping output are unchanged.